Saving a DortanixAccountComms row that mirrors itself into the other database groups has three problems. The copies never receive the client id, so mirrored rows lose their link to the client. When a modified row is missing in database group 0, an unloaded entity still goes into the list of copies to save. Saving also turns off auto-increment on the key column and never turns it back on, which affects every later insert of this entity. The copies should carry IdClient, group 0 should not get a stray save, and the key's auto-increment setting should come back afterwards.

Save records whether the row is being added before base.Save runs. It then loops over the database groups and builds a list of copies. For a row that already exists, it loads the counterpart by primary key in each group. If the counterpart is missing and the group is not 0, it clones the row, sets the key explicitly and turns off auto-increment so that key gets inserted. For a new row it clones into a new entity. After base.Save it walks the list, copies the generated key onto the copies of an insert, again switches auto-increment off on the key column, and saves each copy.

The first fault is in the missing-row condition. Because `databaseNumber != 0` sits inside that condition, a failed load in group 0 skips the re-create branch and carries on with the unloaded otherTable. That entity then receives the cloned values and joins the list to be saved. I'll separate the two checks: a failed load in group 0 moves on to the next group, and the other groups keep re-creating the row. The second fault is IdClient. The existing comment says it outright: Clone skips every id-prefixed column, so the client id never reaches any copy. I'll assign IdClient explicitly after cloning in both the modified path and the added path. I'd rather not change Clone itself, because skipping id columns is probably relied on so that keys don't get copied by accident. Fixing it where it is used keeps that rule in place.

The third fault is the metadata. Column metadata is shared by all instances, so setting IsAutoIncrement to false on a copy actually changes it for the entity type. Nothing ever sets it back, so a later insert of a fresh DortanixAccountComms would no longer get a generated key. I'll read the current value at the top of Save, next to isItAddingMode, before any branch changes it. Then I'll wrap the loop over copies in try/finally and restore the value in the finally block. The restore has to cover the re-created rows from the modified branch as well, and the failure case too. The loop stops at the first failing copy and leaves earlier saves in place. I'm not adding rollback here, but even on that path the flag should return to its original value.

No other code needs to change for this. The rest of Save, including base.Save, the group loop and the order in which copies save, stays as it is.

Tests should check four things. First, after saving both a new row and a modified row, IsAutoIncrement on IdDortanixAccountComms has its original value, including when a copy's Save throws. Second, every copy in the other groups has the same IdClient as the source row. Third, a modified row whose counterpart is missing in group 0 does not cause a save there. Fourth, a row missing in a non-zero group is still re-created with the source's key.